The highlight sheets page has no test yet. It should be checked that asking for named listings shows each of their sheets with a "Print all as PDF" link. It should also be checked that pressing "Print as PDF" on a single sheet returns that sheet as a PDF, since the site has print-to-PDF turned on. The PDF comes back from a form postback, and the tests that already do postbacks keep that logic private to the listings site tests. The new test should drive the page the same way, without a second copy of the postback code.

Today PostBack is a private instance method of ListingsSiteTests. It GETs the public page at a path from the class's own site field and keeps any cookies that answer sets. Then it posts the form back with the given fields and returns the status, the Location header, the cookies set and the body. The search, callback, login and saved-search steps in that class all go through it, always against that class's site. Because it reads the field, nothing outside the class can point it at another host.

The highlight sheets test needs exactly this routine. The print link on each sheet is a __doPostBack to a control whose name ends in lnkPrint. Reaching the PDF means fetching the page, carrying its form state, and posting __EVENTTARGET set to that control's name. Writing a second version in the other test class would duplicate cookie handling and form scraping that already works. It would also let the two copies drift apart. So I am making PostBack internal static and having it take the SiteHost as its first argument, so any test class in the assembly can call ListingsSiteTests.PostBack with its own site. I prefer this to moving the helper into a new shared base class. This way is the smallest step, and the existing callers only gain one argument.

Making it static means everything it touches has to be reachable without an instance. It already receives the cookies dictionary as a parameter, and it calls Cookie and Keep. I still need to check that those two helpers, and anything else inside PostBack's body, are static or otherwise usable from a static context. If any of them reads instance state, it has to become static too, or take what it needs as a parameter. Every current call in the search-and-saved-search test has to pass site explicitly. That covers the agent search, the MLS search, the county callback, the login and the edit-search save. Apart from that extra argument, those calls stay the same.

For the new test, the cookies can be a fresh empty dictionary, since the highlight sheets page needs no login. The path keeps its query string, ListingName=710001,710002, because PostBack uses the same path for the GET and for the post. The sheet must be rendered with the same listings for the posted control to exist. The control name has to be pulled from the rendered HTML. It appears HTML-encoded inside the __doPostBack call, with &#39; around it, so the pattern has to match the encoded quotes and not plain ones.

The test should pin down three things on the page. The page holds a heading for 12 Essex Street, Salem, MA 01970 and one for 40 Rantoul Street, Beverly, MA 01915, and it offers "Print all as PDF". Posting back to the first "Print as PDF" control returns a body that starts with "%PDF". The existing search test still passing after the signature change would show the refactor kept PostBack's behaviour for its original caller.